The quote screen's code carries noise that makes it harder to read and review. It calls `ToString()` on values that are already strings when parsing the package fields, it has a stray extra semicolon after building the declared-value part of the form data, and it stores the quote service result in a temporary variable only to copy it straight into the field. I want this tidied up with no change in behaviour. The request sent, the package concepts, the stored App figures and the quote result should all stay exactly as they are today.

The quote screen builds `oCotizador.datosForm` by appending flags, then appends `&ValDec=` with `ValorDeclarado.ToString()`, and that line ends in a doubled semicolon. Further down, for each of the four package slots, it fills a `PreGuiaConceptos` and the matching `App.cant`/`peso`/`largo`/`ancho`/`alto` statics from the slot's entries. Every one of those reads goes through `decimal.Parse(itemN_0M.Text.ToString())`. At the end, inside `Task.Run`, it awaits `ObtenerCotizacion_Ws` into a local `CotizadorWs oResp` and then assigns that to `oCotizadorItemsWS`.

None of this is wrong in its result. It is just clutter. `Text` is already a string, so `ToString()` on it returns the same value. The extra semicolon is an empty statement. The local `oResp` has no other use. This is the same kind of tidying going on in the neighbouring screens: a leftover `Double.Parse("35")` becomes a literal, unused casts of the sender in tap handlers go away, vague names like `n` and `esTruncado` get clearer ones, and another stray `;;` is removed. This file should read the same way.

For the parsing I drop the `ToString()` and pass `Text` straight to `decimal.Parse`. I am not replacing these with a helper or with `TryParse`, and I am not routing them through `Darformato`, which the code already uses for the values passed earlier in each slot. Any of those would change what input is accepted or how a failure shows up, and this pass is meant to change nothing the user can see. For the same reason the `ValDec` line keeps using `ValorDeclarado.ToString()` with the current culture, as the comment above it says. I only remove the empty statement there. The rule that a skipped slot leaves its App statics untouched also stays exactly as the comment describes, because these edits only touch the right-hand side of assignments that already run. The service call becomes a direct `oCotizadorItemsWS = await oCotizador.ObtenerCotizacion_Ws(oCotizador)` inside the same lambda. It is awaited and assigned at the same point as before, so its timing does not move.

There is one edge case where the two forms are not identical: a null `Text`. Today `Text.ToString()` on null throws a `NullReferenceException` before `decimal.Parse` runs. After the edit, `decimal.Parse(null)` throws an `ArgumentNullException` instead. Either way the parse fails and nothing gets assigned. Still, whatever wraps this block probably catches exceptions around the quote. I need to check whether it catches broadly or filters on type, and whether an empty slot can reach these lines at all or is screened out first. Empty strings and malformed numbers fail in the same way before and after the edit.

Beyond this file, the related files get their own cleanups: renames, dropped unused locals, an unused `result` from `InsertAsync`, and a redundant `TrimEnd()` after `Trim()`. This file needs nothing from them, and nothing outside it depends on `oResp`, since it was a local.

A test should confirm that nothing changes. Given fixed entries in all four slots, the built `datosForm` string, the list of `lstConceptos` with its quantities, weights and dimensions, and the `App` statics for each filled slot should match what the current code produces. With a slot left out, the statics for that slot should keep their earlier values. With a stubbed `ObtenerCotizacion_Ws`, `oCotizadorItemsWS` should end up holding the returned object. A null-entry case is worth adding to show that the surrounding handling still behaves acceptably now that the exception type differs.